The test helper that drives modal dialogs breaks when one of its answers opens another dialog, for example clicking Save in Config raising a "Name update" prompt, or clicking the log button in About opening the log window. Tests of these flows need the second dialog answered and recorded as well. An answer that never closes its form should make the test fail, not hang.

Today Dialogs starts a 50 ms Windows Forms timer. On each tick it looks for modal open forms it has not seen yet, records each title, and calls the matching answer right there, or sets Cancel when no answers are left. When an answer opens another modal window, its nested message loop runs inside the tick handler. That tick does not return until the new window closes, and the helper probably never reliably finds, records or answers it. I will not fire the answer in the tick. Instead I post it to the form with form.BeginInvoke, using Answer(DialogResult.Cancel) for the default. The tick finishes first, and a later tick can catch the next dialog and give it the next answer in order.

An answer can also leave its form open, for instance a Save that is refused. That would block the test for good. So I take a deadline of 20 seconds from the start of Dialogs. After it passes, every tick sets DialogResult.Abort on each form seen so far. The action then returns and the test fails on its assertions instead of hanging. The new tests should pin the title sequences: "Config" followed by "Name update" for a server path that cannot be written, and "About" with the log window reachable from its button in debug mode.